In the collection editor, changes made in the embedded editing control for a list item are not reliably kept. When I edit an item and then select a different one, my edits either disappear or end up on the newly selected item. If the editor's collection is read while an item's control is still open, the latest edits are missing from the result. Objects that the control replaces rather than modifies in place are never stored back. Edits should always land on the item they were made for, be included whenever the collection is read, and be reported as a collection change.

Right now UpdateObject decides what to write to by calling GetSelectedObject at the moment it runs. By the time the list's selection has changed, that returns the new item, not the one the shown user control was filled from. So the previous item's edits either go to the wrong object or are lost. UpdateObject also passes objSelected by ref to userControl.UpdateObject but discards the result, so an object the control replaces never reaches the list item's Tag. Nothing raises OnCollectionChanged after a write-back. The collection getter builds its copy from the list without first flushing the open control.

My plan is to remember which ListViewItem the control was populated for. I set m_EditedItem to null at the start of UpdateProperty, and only after UpdateFromObject succeeds do I set it to ObjView.Items[GetSelectedObjectIndex()]. UpdateObject then works only on that remembered item. It bails out when there is none, or when the item's ListView is null because the item has been removed. It reads the Tag, lets the control update it, stores the result back into the Tag, and raises OnCollectionChanged. Relying on the current selection alone cannot work, because SelectedIndexChanged fires after the selection has already moved. For the same reason ObjViewSelectedIndexChanged flushes only when the remembered item is no longer Selected, before UpdateProperty loads the next one. That also avoids redundant writes while the same item stays selected. The collection getter flushes too, with m_bUpdating temporarily set to true so that reading the collection does not raise CollectionChanged. I still need to confirm how m_bUpdating is checked, both in the early return at the top of UpdateObject and in OnCollectionChanged. If that early return tests m_bUpdating, the flush in the getter would do nothing and needs another guard.

Tests should cover several cases. Editing item A and then selecting B must update A and leave B untouched. Reading the collection while a control is open must include the pending edits without firing CollectionChanged. A control that replaces the object must leave the new instance in the Tag. Removing the edited item must not cause a write-back.